The test harness fakes an app update by writing an old version straight into Xamarin.Essentials' version-tracking preferences before start, which ties the tests to that library's private storage key rather than to what a real device does. It should instead be possible to start the app, stop it, and start it again on the same device folder, as a newer version would be. Separately, waiting for the app to settle depends on a fixed sleep between two idle checks. That is slow and can still miss work, so one idle check should be enough.

Today the AppSession constructor takes an optional beforeStart action. It sets ELROTRA_NETWORK, points ELROTRA_DEVICE_DIR at a fresh temp folder, and then runs the action, so the update test can plant "Versions" = "0.9" in the "xamarin.essentials.versiontracking" preferences. Idle calls MainLooper.WaitIdle, sleeps 300 ms, and calls it again. Its summary says work between a reply and the main thread, such as reading it or writing the store, runs on the thread pool unseen.

I am replacing the action with an optional device folder. When it is null the session creates a temp folder as before; when it is given, the app starts again on what an earlier session left. The update test then starts a session, reads ELROTRA_DEVICE_DIR, disposes it, sets ELROTRA_APP_VERSION to "1.1", and starts on the same folder. That version variable has to be cleared in a finally block so it does not leak into later tests. The app's version source probably needs to honour that variable, and I still have to check that. Keeping the hook-style action would keep the test coupled to Essentials internals, and a real restart exercises whatever the app itself stores.

Dropping the sleep and the second WaitIdle is only sound if the thread-pool hop after a reply is now counted as in-flight work by whatever WaitIdle observes. That wiring needs a look so the single check cannot return early. Tests should pin down that What's New appears after a restart with a higher version and continues to login. They should also show that Idle alone is enough after a connectivity toggle for the offline icon to change, and that a WebPage is no longer busy once shown.